Many fields and handlers in the explorer window have names that say nothing about what they hold, or that mislead. The filter box in the tool strip is called pathTextBox. The static flag that tells the folder tree scan to descend into subfolders is called isCancelled. The "Scan folder tree" menu item is wired to a handler named ConfirmDeleteNode. The property boxes are numbered detailBoxOne, detailBoxTwo and so on. This makes the form hard to maintain and easy to wire wrongly. Give them names that match their purpose, with no change in behaviour.

Today ExplorerForm keeps a private static flag named isCancelled. It apparently decides whether loading a folder scans its subfolders, since the test sets it to true before LoadFolder to get the scan status. The "Scan folder tree" item calls ConfirmDeleteNode, which is what sets that flag. The filter box used by the filtering test is pathTextBox, and the form also has a private ListView called fileList. The doc comment on FileList already warns that fileList is easy to confuse with it. All of these names describe something other than what the member does.

I am renaming for meaning. The flag becomes scanSubfolders, the handler OnScanFolderTreeClick, and the filter box filterTextBox. The second list becomes filteredOutList, and the numbered detail boxes take names such as titleBox, titleIdBox, consoleIdBox and deviceIdBox. The alternative is to leave the names and add comments, and the FileList comment shows that this has not been enough. A pure rename keeps behaviour the same, so the tests only need their names updated.

The tests reach these members through reflection with strings: GetField("isCancelled") in Open and in the scan test, and Ui.Field(form, "pathTextBox") in the filter test. The compiler will not catch these, so I have to update each string by hand, along with the comment that names ConfirmDeleteNode. Ui.Answer is set to "okButton", but that designer field is now mediaIdLookupButton. I still need to check how Ui resolves that answer before leaving it as it is. The tests should still show a reset flag in Open, the thrown ArgumentException, and the status text after the scan.